Every place that reads a client's balance loads it by passing the bare number 1 as the balance type. Some call sites write it as `1` and others as `(short)1`, spread across controllers and the core casino library. A reader can't tell which balance that means, and the calls are easy to get wrong. Each call should state by name that it wants the total balance, with no change in behaviour.

Right now the login flow and the balance-query endpoint in this controller call GST.Core.CasinoOnline.Balance.Load(1, idClient[, dataServer]). The other controllers and the core classes do the same, sometimes with (short)1. The literal 1 stands for the total balance type, but nothing at the call site says so. The meaning lives only in people's heads and in the database. I'm replacing each literal with (short)BalanceTypes.Total. I keep the short cast because Load takes a short type id, and a cast from the enum is explicit while adding no new overload. A wrapper such as LoadTotal would hide the parameter, but it would also spread a second API through many files. The named enum member is the smallest honest fix.

The key edge case is that BalanceTypes.Total must really equal 1. Otherwise every deposit, withdrawal, game movement and login balance silently switches accounts, so I need to check the enum's value. Some files need the enum's namespace in scope, or must fully qualify it as GST.Core.CasinoOnline.BalanceTypes. Leftover Load(1, ...) calls across the project still need a search. A unit test should assert (short)BalanceTypes.Total == 1, so this change preserves behaviour and later edits to the enum can't break it.